The author-side tag classes no longer compile against the current agent library. The Page render-mode enum, the active-data type names and the movement effect names have been renamed there. The tags need to build again and keep choosing the same rendering paths.

In this tag file the render-mode property returns TagRenderModes.Materialized, and the file imports Page as if it were a namespace. Page is a class that contains the TagRenderModes enum, so the import cannot resolve. The enum also no longer appears to have a Materialized member. The members used elsewhere are now Preview and Solid. I'm switching the Page import to a static using so the unqualified TagRenderModes still resolves, and returning Solid. The AudioVideoPlayback using looks unused here and probably conflicts with other types, so I'm dropping it.

The sibling tags need the same treatment. RealTimePreview, RealTimeGraphics and Graphics become Preview, and SolidColor becomes Solid. Logo and FlipBook become LogoFile and FlipBookFile, the Move* effects become the Enter/Exit names, and the Device parameter gets fully qualified. Whether Solid keeps the intended fallback in Render is something I still need to check. A build, plus a check of each tag's render mode, should confirm the result.